The NetworkController partial class is very hard to read and maintain. Its in-flight request slots, update cursors, the authentication check, the current-game reference, the singleton accessor and several URL getters are all reached through long opaque names that say nothing about their purpose. Many of them are only pass-through properties over fields that already have clear names. Anyone working on the friends, preferences, game or crafting flows has to keep looking up what each alias points to. Please give these members readable names that describe what they hold, and remove the redundant aliases. Runtime behaviour must stay exactly the same.

Right now NetworkController reaches much of its state through members with opaque names such as c1deb7f91a34425d748d2bd0adffdf84d or cbb21193b54bcf86d7de895c2811d61dd. Some are real fields. These are the eight Request slots for game, friend search, friends list, preferences, the preferences index, cancel game, blitz and craft, plus the bool that queues a profile sync after preferences. The rest are trivial properties that forward to fields that already have sensible names: _friendsUpdated, _readyGamesCount, _LastPreferencesVersion, _IsAuthenticated, _gameCurrent, _PendingGameReference, _BATTLE_PATH, _BATTLE_COMMIT_PATH, BASE_URL, the static instance, the login email and password, and _IsAppUnblocked. Readers pay for this on every line, for example in OnSearchFriend, UpdateFriendsList, SendPreferences and HideLogo.

I take the simplest route. Each forwarding property goes away and its callers use the backing member directly. The opaque Request fields become _requestGame, _requestFriendSearch, _requestFriendsList, _requestPreferences, _requestPreferencesIndex, _requestCancelGame, _requestBlitz and _requestCraft. The pending-sync flag becomes _syncProfileAfterPreferences. I could keep the aliases and only rename them, but that keeps two names for one piece of state. Deleting them means a future reader never has to wonder whether a getter does more than forward.

Behaviour has to stay identical, so I check that every alias really is a plain forwarder. Each getter and setter shown simply returns or assigns its backing member. Some were read-only, namely the authentication check, the pending game reference and the three URL getters. That means callers only ever read them, and a direct read is equivalent. In the enter-game handler, setting _gameCurrent to _PendingGameReference is the same reference assignment the alias pair did. Marking opponent_last_moved_by and removing the game from unseenGames still act on that same object. In the coroutine, the static alias becomes instance, and the "IM_Preferences" string passed to InvokeRepeating stays unchanged. The Unity truthiness checks such as "if (_requestCraft) return false" stay as they are. Only the identifier changes.

The rename reaches well beyond this file. The friends, preferences and game-reference code lives here. The field declarations sit in another partial. The game enter, setup and cancel paths and the craft, blitz and coroutine code are in others still. Further partials probably use some of the removed aliases too, especially the login credential, app-unblocked and battle-commit ones, and those need a look so nothing is left dangling. The compiler will catch any that remain. I also update comments that describe the old state. The declaration comments no longer claim a cursor for preferences or a field for the game "being entered". The doc comments on UpdateFriendsList and GetPriorityGames now name _IsAuthenticated and _readyGamesCount. Because these are private fields without visible serialization attributes, renaming them probably does not disturb saved scene data. Any [SerializeField] usage is still worth a quick check.

I leave the logic alone. Conditions, return values, the "updatedAt" and "userId" fields and the endpoints all stay as they are. Mixing fixes into a pure rename would make it harder to confirm that nothing changed.

A test should pin down the behaviour that depends on these slots and cursors. A second OnSearchFriend or OnSearchPlayersSteam call while one is pending returns false. A 200 reply on the friend actions clears the search slot and triggers a silent list refresh. UpdateFriendsList with an empty loadingText returns false when not authenticated. SendPreferences omits updatedAt while the stored version is 0 or less and includes it after a reply sets it. A queued SyncProfile runs once after a successful preferences reply and then clears its flag. CraftCard and GetBlitz refuse a second call while a request is pending.